Two problems with the daily reward wheel. First, a spin bought while waiting for the free spin can be used after the free spin has also come due. That one spin then consumes both: the free spin is gone and the paid price drops back to 1 pearl. The bought spin should be used first, leaving the free spin available at the doubled price. Second, the ad reward offer blocks the game screen's input and gives it back only on a successful view. A failed or abandoned ad leaves the screen unusable.

The spin handler has one branch that uses a bought spin: it calls SpinAvailable and flips canSpin. After it, a separate if checks whether DailyRewardTime() has run out and, if so, claims the free spin, including setting rewardPrice back to 1. When both are true, both run for a single spin. The player pays for a spin and loses the free one too. Making the free-spin check an else-if on the bought-spin branch means a bought spin is always spent on its own. The next spin then finds the timer still at or below zero, claims the free spin and resets the price. A test should buy a spin with lastReward set to now, then move lastReward back 24 hours. It should check that after the first spin the timer is still due and rewardPrice is 2. After the second spin the timer should be near 24 hours and the price 1.

In TutorialClicked, the callback I pass first to AdLauncher.ShowWaterfall restores interactable and blocksRaycasts and also grants the reward. The second slot is null, and the last one blocks input. So input only comes back on the path where the reward is granted. I want input restored whenever the ad ends, and the reward given only on success.

My plan is to pass the restore as the first callback and move the currency message, the pearl or heart grant, the particles and RefreshTutorialCell into the second. I still need to confirm against ShowWaterfall's signature that those two slots mean "ended" and "succeeded" in that order. If it runs them in a different order, that has to be settled before this is right. The doc comment should then say input is given back when the ad ends.